In the sampler view models, the local that holds the filtered, name-sorted parameters is called `myarrayParameters`, and the control chart view model uses `myarrayControlCharts` in the same way. The names say nothing about what the values are. Give them clear names so the filter-and-sort code reads easily, with no change in behaviour.

The parameters filter method builds a query over `arrayParameters`. A null or empty `Filter` keeps every item; otherwise it keeps names that contain the filter, ignoring case, and it orders by `NombreParametro`. The result goes into a local called `myarrayParameters`. A fresh `ObservableCollection` is then filled from that local through `Converters.ToParametroWCFItemViewModel`. The "myarray" prefix is misleading, because the value is an ordered, lazily evaluated sequence, not an array. Nothing here is broken; the name is just unclear. I'll rename the local to `sortedParameters`, which says what the sequence holds.

I'm not reshaping the query or merging any duplicated code, since the goal is a pure rename. The control chart view model should match, so its three `myarrayControlCharts` locals become `sortedControlCharts`. The locals are scoped to their methods, so nothing outside them changes. Existing filter tests should pass unchanged. No new test is needed beyond confirming that the filtered, sorted output stays the same.